The garden shop helpers have a private static method called `Screen`, the same name as Unity's `Screen` class. Inside this class, any reference to `Screen.width`, `Screen.height` and similar resolves to the method instead, so it either fails to compile or reads as misleading. The world-to-screen helper needs a name that does not clash. While in here, the tab-building loop should take its count from the list of tab names rather than a bare literal, so the two cannot drift apart.

Today `Screen(Vector3 world)` converts a world position to screen space through the iso camera (`IsoManager.instance.isoCamera`). The drag command, `Under` and `Hover` all call it. Because it is a member of the class, the simple name `Screen` resolves to this method group before the `Screen` type, which is probably `UnityEngine.Screen`. Any code here that wants the display size or DPI would have to fully qualify the type, and a reader seeing `Screen(...)` could easily think it is Unity's API. Renaming the helper is simpler than qualifying every future use of the type. `ScreenPoint` matches what it returns, a `WorldToScreenPoint` result. Every call site has to follow: the `from` computation in the drag command, the nearest-tile distance in `Under`, and the first line of `Hover`. The method is private, so nothing outside the class should depend on it, though a quick search is still worth doing.

The tab setup loops a fixed `i < 3` over `names`, which holds exactly three entries. Bounding it by `names.Length` ties the loop to the data. One catch is that `toggles` is still allocated as `new tk2dUIToggleButton[3]`. If someone adds a fourth name, the loop would index past it. For now the lengths match, so behaviour is unchanged. I'll leave a note that the array should really be sized from `names` too.

Neither change should alter runtime behaviour. A test should confirm the shop still builds three scrollable tabs and that a drag to a tile coordinate lands on the same cell as before, since the screen-point conversion is unchanged.